Seals with a validity period that ends after 2029 do not round-trip correctly. The end date read back from the seal can come out in the wrong century, so a seal valid until 2031 could be read as long expired. Any date up to 2049 should be written and read back unchanged, including the time of day, as UTCTime allows. The tests should cover such a date.

When the seal property info is built, the code wraps the create, valid-start and valid-end dates in DerUtcTime using the single-argument constructor. UTCTime stores only two year digits, so the encoding depends on a two-digit-year window. That window probably comes from a default, possibly the current culture's calendar, which often caps at 2029. The test seal ends on 2029-03-06, which sits inside that window, so the bug never shows. I plan to pass 2049 as the window maximum to all three DerUtcTime calls. That matches the usual rule that YY below 50 means 20YY. I would rather not switch to GeneralizedTime, because the seal structure expects UTCTime and other readers would probably break. Whether the parsing side uses the same window still needs a look.

The tests should pin this down. I will move the default validEnd in BuildSeal to 2031-11-30 23:59:59, past the old cutoff and with a non-zero time. Then I will assert the formatted string "2031/11/30 23:59:59" and the exact DateTime including seconds. The seal-info test that reads the end time in seconds needs the same new value. Dates in 2050 or later still cannot be stored as UTCTime.